Every spoken announcement in the menus is built by passing MenuHelper.Join an explicit new string[] { ... }, often spread over several lines. This is noisy and hard to read at the many call sites. Callers should be able to hand Join the parts directly. Empty parts must still be dropped, and what gets spoken must not change.

Right now each announcement wraps its parts in an array literal before calling MenuHelper.Join. Examples are Name with NoLobbyInfo, the lobby opening line with Name, OnlineFlow.RankSummaryOnce() and DescribeCurrent(), and the player-count and timer line. Other menus do the same, including lifelines, shop terms, the money ladder, leaderboard, pause and packs. The multi-line cases carry a lot of braces for a simple join. Callers rely on Join dropping empty parts, as with the conditional "" for a missing count, price or balance.

I'll make Join's parameter a params string[] rather than adding a separate overload. Array-passing callers then still compile, and every call site can list its parts inline. I need to check Join's signature in MenuHelper and any other callers. A test should pin down that a blank count or a cleaned-empty timer still yields an empty result, so the empty-string branch in the lobby keeps firing. It should also check that the joined output is identical to before.